The on/off state values are spelled inconsistently across the inlet model code: some places write On and Off, others off. The enumeration is being settled on a single upper-case spelling, ON and OFF, and every inlet's method-resolution code has to use it. This inlet's resolve logic still uses the old mixed-case names, so it will not build once the enumeration changes. It should use the new names and resolve loaded methods exactly as it does today, with no change in which setpoints end up on or off.

When this inlet resolves a loaded method against the resolved configuration, it forces several states on. If the configuration reports CryoPresent, it sets Cryo.UseCryo to On. A missing GasSaver block sets GasSaver.State to On. A missing PreRunFlowTest sets PreRunFlowTestOnOff to On. A loaded Off for SeptumPurgeState or TotalFlowState is replaced with On, and any other loaded value is copied through. Every one of these references is written as OnOffState.On or OnOffState.Off.

The enumeration's members are being renamed to ON and OFF, and the other inlet classes are being updated to match. Some of them wrote On and Off, and at least one wrote off in lower case. Once the members are renamed, the mixed-case references here no longer resolve, so this file has to move to ON and OFF together with the rest. I am not adding aliases or keeping both spellings on the enum. That would preserve the inconsistency this rename is meant to remove, and it would leave two names for the same state in code that is compared with ==.

The work is purely mechanical and has to preserve behaviour exactly. Each On becomes ON and each Off becomes OFF in the same position. The ternaries keep their form: compare the loaded value to OFF and substitute ON, otherwise copy the loaded value. This matters most in the septum purge and total flow lines, where swapping the wrong side of the ternary would flip the result. The comments describing "Off becomes On" still read correctly as prose, so I leave them. Other files still need a look for any remaining On, Off or off references, including serialization or string mappings that may depend on the member names.

A test should check that resolution results are unchanged. A loaded method with SeptumPurgeState or TotalFlowState OFF should resolve to ON, and any other loaded value should pass through. A method with no GasSaver or no PreRunFlowTest block should resolve those states to ON. A configuration with CryoPresent, taking that else branch, should get UseCryo ON.